The interaction handler for this module's block diagram still uses the old mouse identifiers, MouseButton.SingleLeft and MouseEvent.DblClick. The other module handlers are moving to one naming, with MouseButton.Left and MouseEvent.DoubleClick. Until this file matches, it disagrees with its siblings and may not build against the renamed enums. The wanted behaviour stays as it is. A left double-click on the generator, receiver or connections element opens its view. A left single click on RECTANGLE_9 or RECTANGLE_10 still does its action.

The handler branches on the interaction ID. For RECTANGLE_7 (probably, given the surrounding branch), RECTANGLE_8 and MULTITEXT_1 it checks for MouseButton.SingleLeft together with MouseEvent.DblClick, then calls ShowGeneratorDoc, ShowReceiverDoc or ShowConnectionsDoc on the PpmModuleForm. RECTANGLE_9 and RECTANGLE_10 check SingleLeft with MouseEvent.Click. Sibling handlers are being moved to MouseButton.Left and MouseEvent.DoubleClick. Those handlers currently spell these values several ways: DblClick, MouseDoubleClick, LeftButton and MouseDown. So the enum members are probably being consolidated under single names, and the old spellings here would stop compiling or would diverge.

The fix is a straight rename inside each condition. SingleLeft becomes Left and DblClick becomes DoubleClick. MouseEvent.Click is not among the renames elsewhere, so I leave it alone. The single-click semantics of RECTANGLE_9 and RECTANGLE_10 must not turn into double-click checks. The comment already says navigation needs a double-click and those two act on a single click. I keep that split and only change the names. I could add an alias or compatibility member in the enum instead. That would keep the several spellings alive, and the point is to have one.

Other handlers across the project need the same treatment, and any remaining reference to the old member names should be searched for. One sibling adds a using for RaltaLia.Drawing. I should check whether that is where the enums now live and whether this file needs that import too. A test should pin down three things. A left double-click on each navigation element calls the right Show method. A single click on those elements does nothing. A single left click on RECTANGLE_9 or RECTANGLE_10 still triggers its module action.